The legacy folder cache for TIFFs too large for GDI+ says it is built from horizontal band images of m_meshPix rows each, but this class has no way to produce those bands, so that path cannot build. The file also relies on a `using GIS;` import to reach `Localizer`, which no longer resolves cleanly. I want the file to compile again and the large-TIFF path to get its bands exactly the way GeoBigImageEx makes them, with no second copy of the TIFF-reading logic. Large GeoTIFFs should open through the cache instead of failing.

The large-TIFF cache routine opens the file with OpenTiffFile, writes an index.csv and then builds its mesh images from horizontal bands of m_meshPix rows. Its summary names TiffToBandImages as the producer of those bands, but this class has no such method. Elsewhere the file reaches the text encoding through a bare `Localizer.CurrentEncoding`. That depends on the `using GIS;` at the top. Other code uses `GIS` as a type, with `GIS.Maps`, `GIS.SystemCoord` and `lock (typeof(GIS))`, so that import is probably what no longer resolves. It is also ambiguous next to `using AlnoRex.Coordinate;`.

For the encoding I'll drop `using GIS;` and write `GIS.Localizer.CurrentEncoding` at every use. That covers the StreamReaders over the index and cache files, the StreamWriters for index.csv, and the `GetBytes(fileName)` calls that turn a path into bytes for OpenTiffFile. Qualifying each use changes nothing at run time. It resolves the same property the new GeoBigImageEx code already calls by that full name. I need to find every bare `Localizer` in the file, including the tab-indented one near the end, or the build fails on the one I miss.

For the bands, GeoBigImageEx now has an internal TiffToBandImages(fileName, bandRows, files, ref is1bit). It writes .bmp bands to the temp folder, top band first, with the last band taking whatever rows remain. It keeps palettes for 1- and 8-bit single-sample images and turns 3- and 4-sample images into 24-bit RGB. I could port that loop into this class, since both classes call the same native scan-line readers. But two copies would drift apart, for example in the photometric-0 grey reversal or in the rule that tiled files are read only when they are 8-bit single-sample. So I'll add a small private TiffToBandImages(fileName, bandRows, bands) here that creates a GeoBigImageEx and delegates to it. It discards is1bit, because the cache code only needs the file list. If the cache turns out to care about 1-bit sources, I can expose that flag later.

There are a few edge cases. The shared method returns false when the file cannot be opened, when its layout is unsupported (tiled and not 8-bit single-sample, or an odd bit depth), or when a scan line read fails. In those cases the bands it has already written stay in the list. The caller has to treat false as a failure and still delete whatever files are listed, and I need to check that it does. Delegating also opens the TIFF through a second native handle, after this class's own OpenTiffFile. It probably needs a look whether the native layer holds one current TIFF globally, in which case the order of open and close calls matters.

Nothing outside this file needs to change for the compile fix. The cache routine itself should pass m_meshPix as bandRows and walk the returned list in order, top band first.

A test should write a small uncompressed 8-bit grey TIFF, the kind NativeTests' WriteTiff produces, and convert it with a band height that does not divide the image height. It should then check the number of bands, the row count of the last band, and that pixel values come back through the grey palette unchanged. A second case should take a height above the GDI+ limit, or stub that limit, and confirm that the folder cache is created with an index.csv. It should also check that a tiled 1-bit or RGB TIFF makes the call return failure rather than crash.